When a new write-down change document is closed without O.K. (Anuluj), the form simply becomes inactive. This also happens when the document is refused because of an object another document blocks. The document is left half-existing. The register row written when its number was reserved stays in place, the number is not returned to the free numbers, and its reservations are not released. The document should be discarded the way the receipts discard an unsaved new document: no register row left behind, the number back on the free list, and reservations released on every close.

Today TaskFinalize wraps everything in the vOK.Tak_Nie_P condition: the save/print question, the saving, the discard branch, the release of reservations through IPlusZwolnij_rezerwacje_DOK, and the reset of PAR_Nr.NR_dokumentu, PAR_SyDok.SY_dokumentu_Z and PAR_MODYFIKACJA_DOK_. Without O.K., none of it runs. The number already reserved for a new document keeps its register row and never goes back to the free numbers.

The discard branch already expresses the rule I want. It fires when nothing is saved and PAR_MODYFIKACJA_DOK_ is false, or when vs_usun is set. If I close the vOK block right after the question-and-save part, a cancelled close flows into the existing discard, release and reset code. A cancelled new document is then treated as unsaved and is discarded, which matches the receipts. A cancelled modified document fails the discard condition, so its entries stay. On cancel, vs_zapisz is whatever it held before the question, and vs_usun is still forced by v_zerowy. I need to check that vs_zapisz is false by default on that path. I could write a separate cancel-only cleanup instead, but that would duplicate the discard logic. The two comments that describe "confirmed close" behaviour need rewording.

The test should build the form with a reserved register row, number 5 under GrpNum "ZO", leave vOK unset, and call TaskFinalize. It should then assert that the operations table is empty and the free-number table holds one row.